The facet-filtering code in the Search component picks out facet kinds by raw numbers: 0, 1 and 2 for department, category and discipline. It does this through casts to long or int in some places and bare literal comparisons in others. Nobody can tell which number means which kind without checking the enum, and a reorder of that enum would quietly break filtering. I want every one of these checks written against the named facet kinds, with matching behaviour for department, category and discipline. I also want the single-option auto-selection helper to take a facet kind rather than a number.

Right now Search selects facets by magic numbers. SelectSingleFacet takes a long, and the caller passes 0 and 1. Inside, it casts each Facet's FacetType to long before it compares. The active-discipline lookup casts to int and compares with 2. The matching method is inconsistent. Its department checks compare i.FacetType == 0 and facet.FacetType == 0 directly, which works only because C# lets the constant 0 convert to any enum. Its category checks cast to int and compare with 1. These three styles do the same job and hide what each number means. If the enum's underlying values ever change, everything compiles and filtering goes wrong without warning.

The fix is to compare against FacetType.Department, FacetType.Category and FacetType.Discipline throughout. SelectSingleFacet's parameter becomes FacetType, so its two calls in the setup code pass the named members. Once that's done, no casts remain. I'm mapping 0 to Department, 1 to Category and 2 to Discipline because that's how the surrounding code uses them. The Dept/Cat field names on the search item line up with the type 0 and type 1 branches. I should still open the enum declaration and confirm those members have exactly those values. If they don't, this cleanup changes behaviour.

I could define named integer constants and keep the casts, but that only moves the magic numbers somewhere else. Typing the parameter as the enum is better because callers can no longer pass arbitrary numbers.

A search across the project for other calls to SelectSingleFacet or other numeric FacetType comparisons would catch anything I miss. The helper is private, so its callers are probably all within this class. Any such call still passing a number now fails to compile, except a literal 0, which still converts silently, so the search matters. Behaviour should otherwise be identical. A test should check three things. A department or category facet with exactly one option gets auto-checked. A checked discipline facet is found as the active discipline. Department and category matching still honour the DeptFacetOptionName0ID and CatFacetOptionName0ID pairing.